Code that has no page of its own, such as view models or list items, cannot open a "web about" item in the embedded browser. Any part of the app should be able to open such an item's page in-app, without holding a reference to a page.

The app class already exposes `Instance` as a typed view of `Current`. Opening a `Core.Models.WebAboutItem` in the embedded browser probably goes through an `OpenUrl` extension on an `INavigation`. Today that needs a page's `Navigation`, so callers away from the UI have no clean route. I want a static, task-returning helper on the app that forwards to `Instance.MainPage.Navigation.OpenUrl(item)`. It should return the task rather than await it, so callers can await or ignore it. I prefer one app-level entry point over handing a page or `INavigation` into every caller; that would spread UI types into Core-facing code.

One edge case still needs a look. The helper relies on `MainPage` being set, and on it having a usable navigation stack. After startup, the splash page is popped from `MainPage.Navigation`, which leaves the tabbed root beneath it. A call made before `MainPage` is assigned would fail.

In the startup code I am also dropping the `_ =` discard on that splash pop. This does not change behaviour: the `PopAsync` task is still not awaited, as before.

A test should check that calling the helper opens the item's page on the main page's navigation stack.